Several places in PopUpManager re-enable the PlayAreaMenu component with a stray doubled semicolon after the statement. The code works, but the stray empty statements are noise and may draw compiler or analyzer warnings. They should be cleaned up as part of a wider tidy-up of redundant code.

Three methods in PopUpManager end their call that sets PlayAreaMenu.instance.GetComponent<PlayAreaMenu>().enabled = true with two semicolons: the replay handler, Waitforsecs and Crosspromotionyes. The second semicolon is an empty statement. It has no effect at runtime, but it reads like a typo and tools may flag it. The fix is just to drop the extra semicolon in each spot.

I could also simplify the call itself, since GetComponent on what is probably already a PlayAreaMenu instance looks redundant. That would change more than a cleanup should, and I'd need to check what type instance really is, so I leave the expression alone. The same tidy-up touches other scripts too: redundant float casts and unused high-score flags. In PopUpManager nothing else needs to change. Behaviour stays the same, so no new test is needed. A compile and a quick check that the replay and cross-promotion paths still re-enable the menu is enough.